The data-access code for piece-rate wage fields tests field data types against bare integers such as 3, 4, 9 and 13. Nobody reading it can tell which type each number means without looking it up, and the same checks are repeated across many files. I want these checks to say which field type they mean, so the code is easier to read and maintain. What the code does must not change.

Here the field loop treats DataType 3 or 4 as numeric columns and prefixes their order-by codes with the table code. DataType 9 is the reference type, which builds a left join to the referenced object. When rows are read, DataType 13 has its braces stripped. The other DAL files repeat the same literals, and they also compare EleType against bare numbers. I will replace each literal with a cast from a named enum member: PRFieldType.Integer, UserDefNumeric and Reference, and PRDataType.uf_auto for 13. I cast to int instead of changing DataType's type, because DataType is probably an int used in many places beyond these DAL classes.

The one real risk is a wrong value. Each member I use has to carry exactly the integer it replaces. The 13 case uses a different enum, PRDataType, than the others, so I need to check that uf_auto really equals 13 and does not clash with the PRFieldType numbering. A small test should assert the underlying values 3, 4, 9 and 13, and the ElementType values the other files depend on. That way a later reordering of an enum cannot quietly change which columns get summed, joined or cleaned.